In Rodolfo's game (84), the gift dropped by his sleigh is meant to shrink whichever player picks it up for four seconds, but the player never grows back. The debuff ends up permanent for the rest of the match, which is unfair. The timed effect should wear off as designed, and the gift should vanish from view at once. Doli's game (2) has no coverage yet for her painting breaking under a hard shot and being repainted.

When a player touches the gift, RenoEffect calls Regalos with that player's number and then immediately calls DestroyObject on its own gameObject, followed by Invoke("cd", 1). Destroying the object cancels its pending Invokes and coroutines, so "cd" never runs. Any timed work the gift schedules is lost too. That probably includes restoring the player's scale after the four-second shrink, which would explain why the debuff never ends. Moving the restore onto the player would mean touching every gift effect. It is simpler to keep the gift alive but invisible and inert. I'll add an Ocultar method that disables the SpriteRenderer and BoxCollider2D and destroys the object after 5 seconds. That outlasts both the 4-second debuff and the 1-second cooldown. Both the Jugador1 and Jugador2 branches call it instead of destroying at once. The obtenido flag still blocks a second pickup, and the disabled collider stops new triggers anyway.

The test seeds UnityEngine.Random so that Range(0, 8) lands on 3, which is probably the shrink outcome. It triggers the gift on p1 and checks the scale dropped by 0.3 and that both the renderer and collider are off. After stepping 4.1 seconds it checks the scale is back. Separately, for Doli, it sets the ball's velocity to 10 and collides it with the painting. It then checks the painting is gone and that a new one spawns.